Several local variables in the joint-propagation code, and in the related steel filter helpers, have misspelled or misleading names: "relevantDscriptors", "structConnFiter", "asCategoryStealPresent", and a "filterElementType" that actually keeps only instances. These make the code harder to read and search. Fix the names so each one is spelled correctly and says what it holds, with no change in behaviour.

The propagation method builds its candidate list with getRelevantDescriptors and stores the result in relevantDscriptors. It returns 0 when that list is empty, and otherwise passes it as an array to AutoConnectionUtilities.PropagateJoint. Further down, a method that collects StructuralConnectionHandler elements builds an ElementClassFilter named structConnFiter and applies it through WherePasses on a collector scoped to the active view, or to the whole document when there is no active view. The typos are purely cosmetic, but they hide these variables from anyone searching for "Descriptor" or "Filter". I am renaming them to relevantDescriptors and structConnFilter. Each is local, so every use sits inside its own method and nothing outside can break.

The filter helpers in the other file have the same kind of problem. asCategoryStealPresent becomes asCategorySteelPresent. filterElementType really holds an ElementIsElementTypeFilter built with true, which the comments say keeps only instances, so instancesOnlyFilter describes it better than adding a comment would. I am leaving method names, the filter logic and the categories alone, so the change stays free of risk. There is no new behaviour to test, and a successful build plus the existing propagation tests should be enough.